Converting a generic transaction into this typed READ response fails when the transaction carries no error info, even though error info is meant to be optional. A successful read that simply has no error attached should convert cleanly instead of being rejected.

This conversion reads the mandatory parameters first: transaction id, operation and the data fields, with serviceError as an int. Then, under a comment that says "Retrieve optional parameters", it reads errorInfo through CommunicationParameter<CommunicationError>.Get with a third argument of false. That flag probably decides whether the key may be absent. With false, a response that has no ParamKeyErrorInfo entry is probably treated like a missing mandatory value and the conversion throws. Flipping the argument to true matches the comment's intent. I prefer that to requiring every producer to attach an empty error object.

The sibling write and Profinet responses and the FF GETOD response get the same correction. Once the key may be absent, errorInfo can come through as null and is handed on to the response constructor and its base. I still need to check that the base and any consumers of the error info accept null.

A test should pin three things:
- A generic READ transaction without error info converts, and errorInfo comes out null.
- One that carries error info keeps it.
- An operation other than "READ" still raises ArgumentException.